Listing the blobs in an Azure container with a prefix fails at the signature check. The request is rejected because the signed resource does not match what the storage service expects for a list call with query parameters. When no prefix is given, the list also comes back wrong. Listing should work both with a prefix and without one.

Right now the listing method builds canonicalizedResource as "/{Account}/{resource}", so the whole query string, comp, prefix and restype, is folded into the path part of the string to sign. The SharedKey scheme for this x-ms-version probably wants the path to be just the account and container, with each query parameter on its own line as lowercase name, colon, value, sorted by name. That mismatch is why the signature fails. I'll build the resource as the account and containerName, then comp:list, prefix:{prefix} and restype:container, in that order, which is already alphabetical. The comment must still warn that the URL and the signature have to change together.

A second problem is the blob-name trimming, which only treats prefix == null as "no prefix". An empty prefix still goes down the prefix branch. I'll switch that check to string.IsNullOrEmpty. Tests should cover a prefix, an empty prefix and a null prefix, and confirm that the returned names for "/a/b.bin" come out as "b.bin".